Text box length limits on the Pocket UI forms are hardcoded as 500 for short fields and 1000 for description and comment fields. They are repeated across many screens. The limits should live in one shared place so every form applies the same limits and a change takes one edit.

Right now this form sets textBoxName.MaxLength to 500 and textBoxDescription.MaxLength to 1000 as literal numbers. The same two literals appear on the other Pocket UI screens, on name, location, owner, contact number, injury type and body-part fields, and on description and comment fields. Nothing ties these values together. They will probably also need to match whatever length checks the validation code or the storage layer applies. If someone adjusts one screen, the others silently diverge.

I'll reference two shared constants on ValidationUtils, MAX_SHORT_LENGTH for single-line fields and MAX_LARGE_LENGTH for multiline ones. I'm putting them there rather than in MiscUtils, which the forms already use for fontProperty, because length limits are a validation concern. The constants presumably keep the current 500 and 1000 values, so behaviour shouldn't change, but I should confirm that. I also need to check that each form can resolve ValidationUtils, through a using directive or a qualified name. A test could assert that these text boxes report MaxLength equal to the constants.